LookInteractive tracks its state with bare integers: 0 means a fresh, unseen interactive and 1 means it has been zoomed into. Readers have to guess what these numbers mean, and it is easy for them to drift from the shared state meanings. The states should be named.

Right now LookInteractive writes and compares `currentState` as raw ints. Initialization sets it to 0 and clears `forceExit`. When interaction starts with no `puzzle`, it sets the state to 1. `IsRadarNew` returns `currentState == 0` when `usedForRadar` is null or empty. The meaning of each number lives only in the reader's head. I want to use the named `InteractiveState` values, NEW and ZOOM, cast to int, since `currentState` is probably an int field inherited from AbstractStatefullInteractive. Changing the field's type would reach into the base class and other subclasses, which is a larger change than this needs.

The casts only hold if NEW is 0 and ZOOM is 1 in the enum. I need to check that, or the radar "new" indicator and the zoom transition will quietly change. Other stateful interactives that still use literals should probably get the same treatment. A test should confirm that a freshly initialized interactive with no radar operations reports new, and that it stops reporting new once interaction starts without a puzzle.